There is no coverage showing that a conversation can be interrupted mid-turn. While a long-running shell command runs, interrupting should end the turn promptly instead of waiting for the command. The conversation should go back to idle and accept a new message. Stopping it afterwards should close its event stream with an end event. Users depend on interrupt and stop to regain control.

ConversationTests currently checks that a plain exchange echoes back and that every entry is complete. Nothing exercises cancellation of a turn that is in progress. That is the risky path: a run_command child process that ignores cancellation, or a turn loop that never reports completion, would leave the conversation hung or stuck out of Idle. I want an end-to-end test through IAgentConversationFactory with the Anthropic test chat in Auto permission mode. It asks for a command that runs `sleep 30` and waits for ProcessStarted, so the interrupt lands while the process is really running. It then calls InterruptAsync and waits for the turn to finish with TurnAsync.

The test should pin down four things. The turn ends well under 10 seconds, which is far less than the sleep, so the process is actually cancelled. Status returns to Idle. A following SayAsync("again") still yields "Echo: again", so the interrupt does not poison later turns. After StopAsync, draining Events ends with ConversationEnded and Status is Ended. I don't use `await using` on the conversation here because StopAsync is what is being tested, and disposing it afterwards could hide problems at shutdown. The timing bound is kept loose so the test does not flake on slow machines.